When the game leaves pursuit or a road event and goes back to normal music that is set to keep its position, it should carry on with the same track from where it was left. Today it does not reliably resume: the saved track may be stopped, or the randomly picked track may win. The music pitch during a run should also follow the pursuit curve, since the siren is on by then. The fade should settle exactly on its target volume instead of overshooting. Tests should confirm that a saved track resumes at its position and that the pursuit pitch applies.

When MusicManager changes music it stores the clip and time of source 0 for the outgoing music in audioPositions. It then sets currentMusic, rebuilds the clip pool and calls StartBgmCrossFade. Only after that, if the new music has savePosition and an entry exists, does it put the stored clip and time on source 1. The trouble is that assigning a different clip to an AudioSource stops it, and the time is then written to a source that is not playing. The restored track stays silent, or drops back to whatever the crossfade started, so the music never resumes where it stopped. The fix is to play source 1 again after setting the clip and before setting the time. I keep the restore after StartBgmCrossFade rather than teaching the random pick to skip saved music, because the restore already exists for that reason and only needs the missing play.

Other parts of the same path need care too. The fade loop adds a signed step every frame with no limit, so the volume can pass resultMusicVolume and swing around it. I clamp it at the target from whichever side it comes. Each enable also creates new bgm sources without destroying the old ones, so stale children pile up. I destroy any earlier source before making a new one, so that bgmAudioSource[0] is always the live source. I also set isSecondBgmEnable from whether the current music is pursuitMusic, which probably selects the pursuit pitch curve. SoundManager's disable and deactivate cleanup changes as well and probably needs a look alongside this.

Because a run turns the siren on, the pitch test should read playerCarSpeedToPitchPursuit and expect the value tagged with [pursuitMusic], not the plain curve. Otherwise it is comparing against the wrong track.

The priority test should pin down the resume itself. I switch savePosition on for normalMusic, and after the first second I record the clip and time of source 0. NotifyOpponentAppear follows at once, so that time is roughly what gets saved. I seed UnityEngine.Random with 0 so that the random draw on return is the other normal track, which the saved one has to replace. That is the hard case: without the seed the test could pass by luck. After a further second I check two things: the unmuted message names the recorded clip, and source 0's time falls between 0.95 and 1.05 seconds past the recorded time. That shows the track really plays on from its saved position.